When the game runs in the editor and ads are switched off, the AdMob banner is torn down by the wrong switch-off routine. This happens even when no banner was ever used. Only a banner that was actually shown should be destroyed, and disabling interstitials must leave the banner alone.

Today DisableAdMobBanner only clears adMobBannerEnabled, and only when useAdMobBanner is set. It never destroys the banner. DisableAdMobInter calls bannerView.Destroy() instead. So disabling interstitials kills the banner. With useAdMobBanner off, it probably touches a bannerView that was never requested. I move the Destroy into DisableAdMobBanner and guard it on adMobBannerEnabled, not useAdMobBanner. That flag records whether a banner really exists, and it stops a second call from destroying it twice. While here, RequestInterstitial should destroy any earlier interstitial before it creates a new one.

The existing test only covers the default setup, where the banner is on. I turn it into a theory over the banner flag. Program.Start no longer takes an editor argument, so the test resets the Engine itself and sets editor. It wraps the "Game" build so it can set useAdMobBanner on the AdsManager. Then it asserts the "destroyed" log appears exactly when the banner was in use, and that ads end up disabled either way.